In the plugin's GetImagePathes, the local holding the result path is named as if it pointed to a single result. It actually points to a file listing image paths, one per line. The name should say what the file holds so readers aren't misled.

GetImagePathes takes the path from GetResultPath(args), and that path goes in singleResultPath. When args contains Attributes.FileExtPath and the file exists, the method reads every line, deletes the file, and returns the non-empty lines. So the file is a list of image paths, not one result, and singleResultPath suggests the wrong thing. I'll rename it to imageListPath. In the related GetResultPath naming code, I'm also renaming currentNamingFileName to inputFileName and fixedAppName to spacelessAppName, since those describe the actual values.

This is a rename only. The condition, the read-then-delete order and the empty-line filter stay exactly as they are. Nothing outside the method uses the local, so no callers need to change. Existing tests on GetImagePathes should still pass unchanged. If a test exists, it should check that only non-empty lines come back and that the file is deleted afterward.